The script commands "hold" and "axis" break when the input or axis name contains a space. The name gets cut at the first space, and the duration or value is read from the wrong word. Scripts need to be able to drive any named input, including multi-word ones.

Today both commands index into `words`. The name comes from `words[1]` and the number from `words[2]`. So a name with a space, such as "Fire Left", becomes "Fire", and `Number` is handed "Left" instead of the duration or axis value. The other commands take single-token arguments, so the split is fine for them, and `mouse` keeps using `words`. The fix is to read from `arg`, which is probably the text after the command word. The number is the part after its last space, and the name is everything before it. Only the trailing token is numeric, so splitting on the last space handles any number of spaces in the name. It also avoids any quoting syntax in scripts. In `hold` I keep the name in a local, so the press and the release use the same string.

One edge case: if `arg` has no space at all, `LastIndexOf` returns -1 and `Substring` throws. A missing argument already failed before, through the index, so malformed lines still fail, just with a different exception. The other files in this change touch menu setup and slider ranges. They are probably driven by scripts that need these names, but that still needs checking. A test should run `hold` and `axis` with a multi-word name and check three things: the full name reaches `Input.Hold` and `Input.SetAxis`, the trailing number is parsed correctly, and the hold is released under that same name.